On Linux, answering Yes to "Would you like to open this file?" after an Excel export does not open anything. The Windows-style path is handed straight to the process starter. This happens on the students screen and on the exercise and scoring-table screens. The exported file should open in the desktop's default handler, the same way the shop page already opens. The students export test should check this.

Today every export screen (Form7, Form25, Form27, Form28, Form29 and Form9) calls Process.Start with the bare "C:\Export Excel Filles\..." path after a Yes answer. On Linux that path is not a program, so nothing opens. The shop-order button already goes out through xdg-open, which honours $BROWSER. I'll start xdg-open with the quoted full path from IO.Path.GetFullPath at each of those call sites, rather than try shell-execute semantics. That also keeps them testable through the same stub setup. Quoting matters because the folder names contain spaces.

For the test, the recording-browser setup in StartTests's OrderOpensTheShopPageInTheBrowser needs to become reusable. I'll split it into a helper that installs the stub opener and a recording $BROWSER script, plus one that waits up to 20 seconds for the recorded argument. The script writes the argument with printf rather than echo, so an argument that begins with a dash or holds backslashes is recorded as given. Students_InsertSaveSearchEditExport then answers Yes instead of No. The test pins down that the browser receives exactly the full exported path under Ui.Folder, and that the existing contents check still passes.